The session code no longer builds against its helpers. `ClearActionObjectState` and `BuildWorldActionDiagnostic` now take differently named parameters, and the named arguments at the login, actions-refresh and touch call sites no longer match them. The session needs to compile again so the new core test project can run, including the login tests for password, wrong password, MFA challenge and saved MFA hash.

The login start, login completion, actions refresh and touch paths all call these helpers with named arguments. Those are `releaseInterest:` for `ClearActionObjectState` and `requestSit:` for `BuildWorldActionDiagnostic`. The helper signatures now use `log` and `wantSit`, so each call fails to compile. The smallest fix keeps the same boolean at every call and switches to the new names: false at both login points, true for the actions refresh, and false for touch. I keep the named form rather than going positional, because a bare true/false says nothing at the call site.

Before I rely on that, I need to check that `log` means what the old flag meant where it matters. The comments say interest is not released at login because no session is active yet, and is cleared and released before every refresh. The values line up with that, but I still need to look at how the helper now decides whether to release interest. If the flag only controls logging, the release has to be decided some other way, and those comments may need adjusting. `wantSit: false` for touch should behave like the old `requestSit: false`, but I'll confirm that in the helper too. What a test should pin down is already covered by the new login test. A fresh login succeeds and reports "Logged in as Ann Tester.", a wrong password fails with key "key", and Cara's MFA flow yields a hash that a later login can reuse. That test running at all shows the login path compiles and still clears object state without error.